Several social-login behaviours are wrong. The first-login analytics event can report the wrong network, because it fires before the chosen network is saved. Starting a sync while one is already running clears the running sync's state and reports an extra result. Sending friend requests fails for a user who has a saved login but no full login this session. The invitable-friends filter lets some duplicates through. The random 50-friend window never starts at its last valid position. All of these should behave correctly: accurate analytics, one reported result per real sync, requests that go out, and a clean friend list.

I'm starting with the first-login event. OnNetworkLoginFinished checks NeverLoginedBefore before OnRefreshDataFinished overwrites the stored UserId, and then calls SendFirstLoginEvent. That method switches on _socialData.Type to build the "ssc via" label. On a true first login the saved type is probably not yet the network just used, so the label can be wrong. The LoginResponse passed in already carries Type. I'll give SendFirstLoginEvent a type parameter and pass loginResponse.Type, and I'll update the comment so it says the event follows the network the response names.

For sync, the callback StartSync hands to Login always sets _isSyncStarted to false and raises OnServerSyncFinished. When a second StartSync arrives while one is running, Login answers with CODE_ALREADY_SYNC. The rejected call then clears the flag of the sync that is still running and reports a result nobody asked for. The simplest fix is to return early from the callback on that code. I could also guard StartSync itself against re-entry. But Login already detects the case and says so in the response, and an early return keeps the running sync's flag and its single result untouched. A test should call StartSync twice in a row and check three things: IsSyncStarted is still true right afterwards, it eventually turns false, and OnServerSyncFinished reported exactly one true.

The request-sending path sets requestData.Id from _userProfile.Uid when WasLoginedBefore is true. _userProfile is filled only by a full login and is cleared by Logout, so a user with only a saved login has nothing to read there. I'll use _socialData.UserId instead, with _socialData.Type beside it as before. As far as I can tell the accept and best-score paths already send the saved id, but I still need to confirm that. There is also a new test where the sign-in window, shown again under the first-login reward, closes with its close button. It probably touches this flow, and I'll check whether it needs anything else from this file.

The friend filter walks each app friend against invFriends.FriendsList and removes matches while indexing the same list with j. After a removal the next element moves into slot j and is skipped, so a duplicate uid sitting there survives. Stepping j back after each removal makes that shifted element get checked. The existing note still applies: Remove takes the first equal element, not necessarily the one at j. I'll leave that alone and keep the note. The quadratic cost note stays too. I'll reword the comment above the loop so it no longer describes the skip.

Get50InvitableFriends returns a run of 50 consecutive friends starting at Random.Range(0, difference). Integer Range excludes its upper bound, so with 60 friends the start is 0 to 9 and never 10. A start of 10 is valid, because GetRange(10, 50) ends at the last element. Adding one to the upper bound fixes it. Lists of 50 or fewer return the stored list itself, so difference is at least one whenever this line runs and the range is never empty. The summary comment needs the new 0 to 10 example.

Tests: the sync test above pins the flag and the single result. For the rest, useful checks are a first login whose saved type differs from the response type, a friend list with two adjacent duplicates, and a request sent after restoring a saved login without a full login.